The tree-view commands no longer build: `ConvertToCatalog` and its sibling commands pass named arguments to `UpdateState` and `ShellTreeNode.UpdateNodes` using parameter names those methods no longer declare. The calls should compile again and behave exactly as they did before.

`ConvertToCatalog.Execute` first calls `UpdateState(processScroll: false)` and returns if the command is disabled. When the selected item has child nodes, it calls `UpdateNodes(forceUpdate: true, addDefaultToEmptyFolder: false)` on the `ShellTreeNode` before moving those children into the new `Catalog`. The declarations of these methods appear to have renamed their parameters, probably to `fastLook`, `refresh` and `invalidate`. Named arguments bind by name, so the old labels no longer resolve and the call fails to compile.

I'll relabel the arguments and keep every value as it is. I still need to check the declarations to confirm that `refresh` and `invalidate` mean what `forceUpdate` and `addDefaultToEmptyFolder` meant, since named arguments bind by name and not by position. Otherwise passing `true` and `false` could quietly change what happens. Dropping the labels and passing the booleans by position would also compile, but two bare booleans are easy to swap, so I'll keep them named. Adding compatibility overloads would only duplicate the API.

The same relabelling is needed in `UpdateNodePath`, `MoveToTopLevel` and `HideFolderFromTreeView`, and probably in other callers too. A test should check that the project builds. It should also check that converting a folder with children to a catalog still moves all of those children under the catalog, in the same order.